On the asset form list, rows for forms that are still being filled in do not behave as in-progress forms. Their status label reads as an unknown status rather than "in progress". The quick actions that finish an open form straight from the row are also tied to an unknown status, so an in-progress form that has no required fields does not offer them. In-progress forms should carry the in-progress label and the matching quick-complete or pass/fail behaviour, consistent with the rest of the app's in-progress handling.

In this list item view model, two checks guard actions on non-workflow rows. Both require `Form.Status == FormStatus.Unknown`, together with no required fields in any `FormSections`/`FormFields`. One check also requires that the form is not pass/fail, and the other that it is. In `CreateFromInProgressForm`-style construction, and in the schedule-based row construction, `FormStatusLabel` is set from `FormStatus.Unknown.GetMobileValue()`. So the "open" state of a form is being identified as Unknown. Elsewhere, though, open forms are treated as InProgress: the list counts, the filters and the read-only rule in the field rendering all key on `FormStatus.InProgress`, and new forms are created with that status. A real in-progress form therefore never satisfies these checks, and its row is labelled with Unknown's mobile text.

The fix is to use `FormStatus.InProgress` in both conditions and in both label assignments. I won't add an extra branch that also accepts Unknown. Unknown should not describe an open form, and accepting both would keep the confusion alive. The `Form == null && FormTemplate != null` branch doesn't depend on status and stays as it is.

I still need to look for other places that use Unknown or the old New value to mean "open". I also need to check that `GetMobileValue` on InProgress yields the intended label text. A test should build an in-progress form without required fields and confirm the row offers the quick action. It should also confirm that pass/fail forms get the pass/fail action instead, and that the status label equals InProgress's mobile value.